The gear geometry service no longer builds against the current gear input models. When it fills the native gear input, it still reads old property names: Teeth, Module, PressureAngleDeg, HarmonicCoeff, AutomaticDesignNeeded, ManualProfileShift, HelixAngleDeg and similar. It also imports the tooth-math helpers by a namespace that does not match where they now live. The service should work with the current pair and gear input models so that pair geometry can be calculated again. When there are too few teeth, the error message should still report both tooth counts.

GearGeometryService maps a GearPairInput onto NativeGearInput before calling the native engine. That mapping reads names the models no longer use. The pair input now carries NormalModule, AlphaN, HaStar, CStar, RhoFp, Beta, ExactA and an AMode of type CenterDistanceMode, and each gear input exposes Z and X. The import of GearToothMath as a bare namespace is also stale. The helpers sit in CatiaAider.Modules.GearDesignModule.Services.GearToothMath, so I import them with a static using. The other file that used the old import needs the same fix.

I keep the existing native field slots and only change what feeds them. Teeth1 and Teeth2 take the gears' Z. Module, PressureAngle, Addendum, Dedendum and FaceWidth take NormalModule, AlphaN, HaStar, CStar and RhoFp. The old AutomaticDesignNeeded flag becomes a check for AMode == CenterDistanceMode.ExactA. Power takes ExactA, falling back to 0 when it is null, since FreeA leaves it unset. Speed takes the sum Gear1.X + Gear2.X in place of the single manual shift. ToothTipRadius takes Beta. The model still lacks RootFilletProfile, NonCorrectedCenterDistance and TwistDirection, so I add those to it rather than drop them from the native struct. The overloaded slot names are odd, but renaming the native struct is out of scope here, and it probably has to match its marshalled layout. The interference exception keeps its text and now interpolates Gear1.Z and Gear2.Z.

Tests should check the following. A 20/40 pair at module 2 with no shift in FreeA gives a centre distance of 60, a pitch diameter of 40 for gear 1 and a tip diameter of 84 for gear 2. ExactA at 61 gives back 61. Feeding half of that result's TotalProfileShift to each gear in FreeA reproduces 61. An 8/40 pair throws InvalidOperationException with "(8, 40)" in the message.